Under the 系统 menu, the items 用户补充材料, 用户补充清单 and 用户补充定额维护 do nothing when clicked. Users have no way to open the maintenance forms for their supplementary materials, listings and rations. Clicking each item should open the matching maintenance form. There, the additions, edits and deletions a user makes should be stored in the user supplementary library.

In the menu wiring, many items get a Tag that names a command, and they share a click handler. 工程导出水务抢修价格包, for example, is tagged "工程.导出水务抢修价格包" and reuses 费用项调整ToolStripMenuItem_Click. 指标分析ToolStripMenuItem also gets a handler here. The three supplementary-data items, 用户补充材料ToolStripMenuItem, 用户补充清单ToolStripMenuItem and 用户补充定额维护YToolStripMenuItem, get neither a Tag nor a handler, so clicking them does nothing. I'll follow the existing pattern instead of writing three new handlers. Each item gets a Tag: "用户补充材料维护", "用户补充清单维护" or "用户补充定额维护". All three are wired to 指标分析ToolStripMenuItem_Click, which probably dispatches on the Tag. I still need to check that it does, and that those command names resolve to the forms.

The listing form needs work too. Selecting a catalog must list its listings, and add, insert and delete must actually act on them. Renaming and deleting a catalog must call the listing-catalog operations. Add should be enabled only for user-owned catalogs. A test should open the form from the menu. It should add a listing to the selected catalog and confirm it is stored, then delete it after answering Yes and confirm it is gone.